The 3D chart rendering code still refers to a series' three axes and to its title colour by unclear names (natwa, natwb, natwc and natja). Those members now go by descriptive names, so this file no longer lines up with the classes it uses and is hard to follow. The rendering code should refer to the series' X, Y and Z axes and to the title's colour by their proper names, so that it builds again and reads clearly. Rendering behaviour must stay exactly as it is.

The visibility pass marks a series for rebuilding by setting natsc whenever natwa, natwb or natwc is null. The fast contour zone height is the view height times m_dFastContourZoneRange, divided by the span of natwb, which is its m_dMaximum minus its m_dMinimum. When the series title is drawn, a BatchTextDrawItem is built, and its colour argument is read from m_title.natja, right after natjb. From how they are used, natwa, natwb and natwc are the X, Y and Z axes, and natja is the title's text colour. The series and title members are now named m_XAxis, m_YAxis, m_ZAxis and m_color, so these references have to follow.

This is a pure rename. I swap each reference for its counterpart and leave all the logic alone. The null test still covers all three axes with the same OR, the contour height still divides by the Y axis span, and the title item keeps the same argument order and alignment. I leave natjb and natsc as they are, because I am not sure what they have become. Before relying on the mapping, I want to check that m_color is really the member natja held and not some other colour on the title, such as the shadow's. I also need to search the rest of the project for leftover uses of the old names, since other files are moving to clearer names in the same pass.

No new edge cases come in, but a few tests should hold the old behaviour in place. A visible series with any one axis missing should still get natsc set. The contour zone height should still equal the height times the range over the Y span, so a 100 high view with a range of 10 and an axis from 0 to 50 still gives 20. The series title should still draw in the title's own colour.